The broker never learns when a client subscribes to or unsubscribes from a topic, so the connected-client state it keeps has no record of subscriptions. We want subscribe and unsubscribe events tracked per client. The broker should also start cleanly when no application message handler is supplied.

Right now the setup wires connect, start, stop, application-message and disconnect handlers onto mqttServer. Nothing listens for topic subscribe or unsubscribe events, so connectedClients never reflects what each client is subscribed to. I'll add two handlers that follow the connect and disconnect pattern. Each takes connectedClients and norleRioBrokerConfig by ref, so they update the same client collection and read the same config. Building them as separate classes, like the existing handlers, keeps the per-event logic apart and consistent. The new classes still need to be written, and they probably look up the client by id and change its topic list.

The received-message handler is currently built without any check, even when appParsedMessageHandler is null. I'll guard it so that in that case no handler is assigned. Tests should check that a subscribe adds the topic to the matching client, that an unsubscribe removes it, and that an unsubscribe for an unknown client or topic does not throw. They should also start the server with a null message handler and confirm it works.